The toast manager's VPN actions start the console with "/Home:Show:VPN", and its login action adds "/VPN:Login". The console ignores both today. As a result, a toast click neither opens the VPN dashboard nor offers the login. Both arguments should be honoured so that the toast buttons do what they say.

StartArguments.HomeTokens maps each home argument to a MessengerTokens token. Every key comes from a HomeCmdArguments constant. The toast manager's ToastActivationActions sends "/Home:Show:VPN", and ProcessCommandArgs has no constant for that string. Because no key matches, the argument falls through, and the dashboard never navigates to DASHBOARD_VPN. I am adding the literal key with a comment saying where it comes from, rather than adding a constant to ProcessCommandArgs. That class probably mirrors the shared argument list, and I'd rather not widen it for one sender. The lookup is case-sensitive, so the exact casing matters.

The login argument "/VPN:Login" is a separate switch that follows the home one. I expose it as a public const, VPN_LOGIN. The main window's ApplyArguments can then compare against it and open VPNLoginDialogView. A test should pin that HomeTokens["/Home:Show:VPN"] yields DASHBOARD_VPN, alongside the existing checks.